Every creator of a WWWAssetRequest has to pass in the cache key where the finished download is stored. If a caller passes the wrong key, or none, a manifest bundle is cached under the wrong name and is not found again on the next request. The request should work out its own cache location from the asset name.

Today the WWWAssetRequest constructor stores whatever cacheKey the caller hands it, and a null key means the asset is kept under its own name. The caller in AssetManager already has a cacheKey and uses it to decide whether to load from the cache path or from the network. The request itself, though, has no way to check that the key matches the bundle it is downloading. I plan to drop the parameter. The constructor will look the asset up with AssetManager.Manifest.GetBundleByName and take AssetManager.GetCacheKey(entry, true) as the key.

There are edge cases. If no manifest is loaded, or the name is not a bundle in it, the key stays null and the download is kept under the asset name as before. I still need to confirm that GetCacheKey(entry, true) gives the same key the caller uses for IsCached and GetCachePath. Otherwise a download would be written under one key and looked up under another.

The AssetManager call site has to change to the new signature, and any other callers probably need the same change. Tests should cover three cases. A manifest bundle is cached under its bundle key. A URL-named asset is cached under its name. Building a request with a null Manifest does not throw.